On this student-origin form, pressing "Bỏ qua" (cancel) leaves whatever the user typed in the textboxes. The typed text stays visible until another grid row is entered. Cancel should restore the selected record's values. Checking whether a record can be changed should also not crash when its code is no longer in the table.

Right now btnBoQua_Click clears strNewEdit, disables the controls through SetEnabledControl(false) and moves focus to gdvDT. It never touches the textbox contents, so edits the user abandoned stay on screen looking like saved data. They are only replaced when RowEnter fires again. The simplest fix is to redisplay the current record with DisplayEntity(m_sCurrentID) before leaving edit mode. That reuses the same path the row selection probably uses, rather than clearing fields by hand or forcing a grid re-selection.

Check_IsChangeAble reads objRow[0] from a dtMain.Select on Nguongochocsinhid without checking the length. That relies on m_sCurrentID always matching a row in dtMain. If the row was deleted or the table was reloaded, this throws. I'll return false when nothing matches. DisplayEntity's own behaviour with a missing or empty ID still needs a look. Tests should cover: cancel after typing restores the record values, and the check on an unknown ID returns false instead of throwing.